The training and featured space lists come up empty or miss spaces. Each list needs its own tag, but it also leaves out every "template-like" space, and that group counts training and featured spaces too. Training and featured spaces should show in their own lists and stay out of the user's saved-spaces list, as they do today.

Right now TemplateLikeSpaces holds TemplateSpace, DemoSpace, TrainingSpace and FeaturedSpace. The training and featured lists probably ask for their own tag and exclude TemplateLikeSpaces. So a training list excludes the very tag it requires, and a featured list does the same. At best, a featured space that also carries the training tag drops out of the training list. I still need to check every caller of TemplateLikeSpaces to confirm this. I also need to make sure no caller relies on the wider set.

The fix is to narrow TemplateLikeSpaces to the ready-made kinds, templates and demos. That makes it a valid exclusion for the training and featured lists. I could instead build separate exclusion lists at each call site, but narrowing the shared list keeps its name honest. The saved-spaces list must not change. CommonExcludesPlusFavorites should therefore append TrainingSpace and FeaturedSpace back before FavoriteSpace, which keeps the same five tags in the same order. A test should check three things. CommonExcludesPlusFavorites still holds template, demo, training, featured and favourite. TemplateLikeSpaces holds only template and demo. A space tagged for training, or for featured, appears in its own list and not in the saved list.